Command handlers declare their AutoRegister attribute in several different ways. Some pass the group as a named RegistryGroup property, some reorder the type and lifestyle arguments, and some use named arguments like service, tags, registrationGroup or a constant. We want every handler to declare its registration the same way, so the "CommandHandlers" group is obvious and consistent.

This handler, SetStaticGraphicsFlagCommandHandler, passes LifestyleType.Scoped, the service type and false positionally. It then sets the group through a named RegistryGroup property. Several other handlers do it the same way, but others do it differently. Some put the type first and set a Tags array. Some use named arguments called service, tags or registrationGroup. UpdateTagCommandHandler uses AutoRegistration.CommandHandlers. Under one attribute that is a lot of variation, and some forms probably only compile against a particular constructor overload or property.

I'm settling on one positional form for all of them: lifestyle, service type, false, then "CommandHandlers" as the fourth argument. I prefer a plain positional string over named arguments or a constant because the same shape can then be copied everywhere without depending on parameter names. That is why I'm editing the other handlers too, not only this one. I still need to check that the attribute has a constructor taking a fourth string parameter, and that the registration scan still treats that value as the "CommandHandlers" group. A test should check that each of these handlers still resolves, scoped, under that group.